The nested TradeMessage wrapper, along with several other nested wrapper classes, does not build: its static constructor and members refer to native field handles that the class never declares. These handles need to be declared so the interop wrappers compile and can resolve their native fields.

TradeMessage's static constructor looks up native field info for a set of fields and stores each one in a handle. Its property accessors then read those handles to find field offsets. The class never declares the static slots, so each reference is unresolved. The fields involved are the two cached delegates, the Key backing field, the status entries from Created through Collected, and AllMessages. The same gap shows up in many other nested closure and state-machine wrappers. I am filling each of them in the same way.

I declare the handles as internal static nint on the nested class itself, one per name the class already uses. I keep the names exactly as they are referenced so nothing else has to change. The handles stay per-class rather than in a shared table, which matches how each static constructor assigns them. A test should check that the project compiles and that the static constructor sets every handle to a non-zero value. Each TradeMessage accessor should then read its field through the matching handle. Other classes that use these names probably need the same check.